Various modules look up exception or error messages by name, for example add, delete or save failures, database connection errors and month-end rollover failures. Many of these names have no matching entry in the shared message key enumeration in Selvoza.Data. They should all resolve to a defined key so lookups are consistent and type-checked.

The enum in Selvoza.Data currently ends with a group for data collection, whose only entry is SJQL_SJQL_Excep. Other modules probably pass string names such as ADD_FAIL, EConnDBErr or 月结转失败 to a message lookup. Those names have no enum member, so they are probably handled as bare strings or do not resolve at all. The fix is to append the missing names as new members in one grouped block after SJQL_SJQL_Excep, under a comment saying they are looked up by name. I keep the exact spellings, including the Chinese ones and the ApplicationManager_ prefixes, because name-based lookup depends on an exact match.

Appending at the end leaves the numeric values of existing members unchanged, which matters if any values are persisted. I still need to check that none of the new names clashes with an existing member. The resource or message table probably needs an entry for each new key, and callers need updating to use the enum. A test should confirm that every new member resolves to a message by its name.